The time-formatting code in `CalculateTime` in `LevelManager` is hard to follow because its local names are misleading. The value shown after the decimal point is a tenth of a second, but it is stored in variables called `milli` and `milliBest`. The saved best time is held in a vague `tempTime`, and the total-played update goes through a throwaway `temp`. Anyone reading or extending the timer display can easily misjudge the precision involved. The wanted outcome is a clearer version that behaves exactly as before: the same stored totals, the same "m:ss.t" strings, and no change to any saved data.

`CalculateTime` adds the elapsed time since `startTime` to `levelTime`. It then adds that to the `TotalTimePlayed` PlayerPrefs int, passing the sum through a float local `temp` before casting to int. Later it reads the best time from `LevelPrefsName` into `tempTime`, multiplies by 100 to get hundredths, and derives minutes from `/6000` and seconds from `(%6000)/100`. The last digit comes from floor of `(%100)/10`, which is tenths of a second, as the existing comment says: 83.4 s is shown as "1:23.4". Yet the variables holding that digit are `milliBest` and `milli`. Nothing is wrong with the arithmetic. The names just misdescribe it, and the format string `{2:0}` only ever shows one digit anyway.

My plan is to rename only, with no logic change. `tempTime` becomes `bestTime`, `milliBest` becomes `tenthsBest`, and `milli` becomes `tenths`. I'll also inline the `temp` sum straight into the `SetInt` call. The expression and the `(int)` cast stay the same, so truncation behaves as before. I thought about also reworking the split into minutes, seconds and tenths, for example with `TimeSpan` or a shared helper for the best and current times. That would risk subtle rounding differences in the float modulo and floor steps, though, and it goes beyond a readability fix. So the format strings and the `displayTimeMin`/`displayTimeSec` variants stay as they are.

All of these are locals, so nothing outside this method needs updating, and the PlayerPrefs keys are untouched. A test should pin down that known inputs give identical strings before and after. For example, 83.4 s should give "1:23.4", and a value under a minute should show a zero minute field. It should also check that `TotalTimePlayed` still increases by the truncated sum.